When a player's trophies pass the promotion threshold of the last arena, the arena update tries to promote them past the end of the arena list and breaks. Players at the top arena should stay in the last arena, whatever their trophy count.

Today updateArenaLevel finds the row matching the current arena, defaulting to index 0. It then promotes whenever trophies reach arenaDataList[index].GoUp or arenaLevel is 0. There is no bounds check before index++, so a player in the last arena with enough trophies makes the method read arenaDataList[index] one past the end. Since it recurses until stable, the method probably never settles for that player anyway.

I guard the promotion with index + 1 < arenaDataList.Count, putting it in front of the whole existing condition. That also covers the arenaLevel == 0 case when the list has only one row. The summary comment should now say the last row never promotes. The demotion branch already needs a row before index, so I leave it alone. A test should give a player a very large trophy count, restart, and check that the menu shows the last arena, which is "Arena 3" in the test data.